The debtor book calculation gets two things wrong. First, the attracted-credit amount for a credit issue uses only one attraction row in the period, even when several exist, so totals are understated. Second, turning a decimal rate into a "numerator/denominator" string gives wrong results: leading zeros after the point are lost, the numerator and denominator are computed incorrectly, and a single fractional digit makes the conversion throw. Both need to give correct figures, because the report values depend on them.

The attraction lookup runs a scalar query that selects the plain Sum column from t_S_FactAttractCI for the credit issue between yearStart and periodTime. A scalar result takes only the first matching row, so any further attractions in the period are ignored. I'll aggregate with Sum(sum) so the database returns the total. The existing DBNull check still covers the case where no rows match, because an aggregate over no rows returns NULL.

The fraction routine takes the text of remainingPart, strips the first two characters (the "0" and the separator), and then trims '0' from both ends. Trimming the leading end turns 0.05 into 5, which loses the place value. The numerator is then integerPart times the digit count times 10, plus the digits, which is not a positional value. The denominator comes from Exp(10·Log(len−1))·10, which is (len−1)^10·10. For a single digit that is Log(0), giving a denominator of 0. Then loopCount is 0, commonDenominator stays 0, and the later division throws. My fix keeps the trimmed digit string as fractionDigits, trims only trailing zeros, and uses n = its length. The denominator becomes 10^n and the numerator becomes integerPart·10^n plus the digits. The existing common-divisor loop then reduces the fraction. Whenever remainingPart is non-zero, the numerator and denominator are both at least 1, so the loop always runs. That means the comment warning about the zero divisor can go. The Remove(0, 2) step still assumes the fractional part's text starts with "0" and a one-character separator. Negative inputs probably still misbehave, and I'm not changing that here.

Tests should check that 0.5 gives 1/2, 0.05 gives 1/20 rather than 1/2, and 1.25 gives 5/4. They should also cover a whole number hitting the early "/1" return. For attraction, a credit issue with two rows in the period should get their total.